Several test classes each carry their own reflection snippet for calling a control's protected On... method (mouse down/up, lost focus, key down, click), and the copies have drifted in signature and wording. I want one shared way to do this, so the tests stay consistent and are easier to read.

In this test, pressing each keyboard key by label calls typeof(Control).GetMethod(m, BindingFlags.NonPublic | BindingFlags.Instance).Invoke inline for OnMouseDown and OnMouseUp. Other test classes do the same thing inline or keep a private Raise. Those private helpers differ: some take a Control, one takes an object, and one takes only a method name and always passes EventArgs.Empty. I'll put a single public static Raise(object control, string onMethod, EventArgs e) in TestEnv, next to Descendants. Taking object rather than Control matches the most general of the existing callers.

This file already calls Descendants and TestEnv.PumpUntil, so Raise probably resolves the same way Descendants does. That needs a quick check. Once the inline reflection is gone, the System.Reflection using is unused and can go. Callers of the empty-args variant will need EventArgs.Empty passed explicitly. The behaviour under test does not change. The key presses should still drive the text box to "abc".